The mission map editor has two problems when dragging a spawn's gizmo. Under a locale that writes decimals with a comma, such as German, a fractional position is stored with comma decimal separators. The stored "x,y,z" text then no longer reads back as three numbers. Separately, when the selected spawn command is removed in its command editor, it stays selected, so a later drag still writes to the deleted command and respawns its units. Positions should round-trip regardless of locale, and a removed command should stop reacting to drags.

Right now, when the handle has moved, the map controller builds the "position" and "rotation" strings by concatenating floats with commas. That concatenation uses the current culture. Under de-DE, 10.5 becomes "10,5", so the stored text is "10,5,5,-2,25". On the read side, paramToVector3 splits on commas and calls float.Parse with the current culture too, so the pieces no longer line up with x, y and z. Changing the separator would break every existing mission text, so I will keep the "x,y,z" format. Instead I'll write each component with ToString(CultureInfo.InvariantCulture) and parse with the invariant culture in paramToVector3. That keeps old whole-number data valid and makes the format locale-independent. Both the writer and the reader have to change together.

The second problem is in the loop over commandsDeleted. It calls deleteSpawnedItem but leaves selectedSpawn untouched. The next handleHasMoved frame therefore writes to the dead command's parameterData and respawns its group. Inside that loop, when the deleted command is the selected spawn, I'll call deselectItemGroup. This is narrower than clearing the selection on any deletion.

The existing drag test should pin both fixes. For the locale fix, it switches CurrentCulture to de-DE inside a try/finally that restores it. It drags to (10.5, 5, -2.25) and asserts the exact string "10.5,5,-2.25" and the respawned group position. For the deletion fix, it presses the command editor's own Remove button and asserts selectedSpawn is null. It then drags again and checks that the stored position is unchanged and no UnitPrefabInfo remains.